When the settings form has several setting categories and at least one installed device, the card management block appears once per category. Users see repeated controls, and an element id that should be unique is duplicated. The block should appear exactly once, however many categories there are.

The settings form loops over the category keys and opens a category div for each one. After that div closes, the `if (InstalledDevices.Any<SerialNumberMapping>())` block still sits inside the loop body, so the whole card management section is emitted on every iteration. The existing comment even says so. With two or more categories, this duplicates every control, including the `cardManagementOperationSelect` element, whose id should be unique on the page. My fix is to end the `foreach` right after the category div closes, so the block follows the loop. I prefer this to a first-iteration or last-iteration flag inside the loop, because the block has nothing to do with any single category. I also rewrite the comment to describe the new placement.

One edge case changes. With devices installed but no categories, the block now renders once, where before it did not render at all. That seems right. With no devices, nothing changes. My test renders two select-list categories and one installed device. It asserts three `.setting-category` elements, which keeps the category rendering pinned down, and exactly one `#cardManagementOperationSelect`.